The member login tests cover signing in and out, but nothing checks three other paths members rely on. A member who has not activated must be refused until the code from the activation mail is used; after that the same password must work. The QQ and Sina sign-in settings must exist. Starting a QQ sign-in must send the visitor to the authorize address that the configuration sets. Tests are wanted so that a regression in any of these shows up.

The existing tests in this class check the login and logout round trip: after logout the "UserInfo" session is gone and `WebLogin.Login.LoginJudge()` is false. For activation I want one test that walks the whole path. I don't want to go through `WebLogin.UI.User.EmailSend`, because it sends real mail. Instead I call `new WebLogin.DAL.User().UserEmailReg(member.UserID, "code1")`, which probably leaves the same state as the mail step: Status 0 and the stored code. The test then pins four things. `LoginIn` with the MD5 of the password returns 3 while the member is not activated. `EmailReg` with a wrong code returns false. The right code returns true. After that, `LoginIn` returns 1. The member comes from the class's `AddMember` helper.

For third-party sign-in, `new WebLogin.DAL.ThreeLogin().ReadList(0)` should contain a "QQ" and a "Sina" entry, both with IsOpen "0". That probably depends on the test database being seeded, which I still need to check. The QQ test calls `WebLogin.Three.QQ.oauth2_authorize` and reads `HttpContext.Current.Response.RedirectLocation`, so it needs a current context. The address comes from the ThreeLogin_QQUrl setting, so the test App.config must point that setting at a local address. I use StartsWith because other parameters may follow the state value. The redirect URI is expected in lower-case percent-encoding, and the expected string has to match that encoding exactly.